The Abyss traffic tests no longer match the bridge library's current protocol vocabulary. Wrapper types, Abyss packet types, the simulated bridge's timing option and the send methods have all been renamed or reshaped, so these tests do not build. They should be brought in line with the current API: `WrapperType.Abyss`, `WrapperStatus`, the current packet type names, and sends that take an explicit payload. They should keep checking the same behaviours: timing-bound sends, acked sends, a rejected send raising `AbyssBadAckException`, a missing ack timing out, and bus traffic reaching subscribers.

These tests are still written against the older names. They build `SimulatedBridge` with `abyssRetryInterval` and send a `Heartbeat` with no payload. They send `Sync` with a named `target:` argument. Their fake transport watches for `WrapperType.SendAbyssPacket`, answers with an `AbyssTransmitResult.Success` byte, and injects a `Nak` packet. The library now speaks a different vocabulary, and the sibling tests are moving the same way. The reboot tests use `WrapperType.Abyss`, `Reboot`, `BadAck` and `Boot`. The file transfer tests use `Abyss` and `AbyssQuiet` with `Ack` and `BadAck`. The service sends over `WrapperType.Abyss`. So this file has to follow or the project won't compile.

I'll map each old name onto its current counterpart rather than add aliases or obsolete shims to the library. Shims would keep two names for one wire concept alive, and these are test fixtures, not a public compatibility surface. The mapping is: `SendAbyssPacket` becomes `Abyss`, `Nak` becomes `BadAck`, `Sync` becomes `Identify`, `Heartbeat` becomes `CtrlTick`, the transmit-result byte becomes `(byte)WrapperStatus.Ok`, and the bridge option becomes `busTime`. The send methods now seem to want the payload spelled out, so I pass `ReadOnlyMemory<byte>.Empty` explicitly. I give `ControllerId` positionally as the target instead of relying on a `target:` parameter name that may have changed.

Two substitutions are choices about meaning, not straight renames, and I want to check them. `CtrlTick` stands in for the heartbeat in the timing test. It needs to be a packet whose send completes without waiting for an ack, so the only delay measured is the bridge's bus time. `Identify` replaces `Sync` as the packet the simulated PC800 controller acknowledges. I still need to confirm that `SimulatedPc800` answers `Identify` with an `Ack` carrying its own id. If it doesn't, the acked-send test would hang until timeout.

The timing test's reasoning depends on `busTime` acting the way `abyssRetryInterval` did: with 120 ms configured, the send cannot finish in under 100 ms. That semantics needs a look in the simulated bridge. The surrounding comments still talk about a retry interval, and if `busTime` now means something else, the lower bound and that wording may need revisiting. Zero `busTime` should still mean sends go out at once for the acked and subscriber tests.

In the fake-transport tests, the wrapper-level reply must still read as success, so that the only failure left is the protocol-level `BadAck` or the missing ack. The reboot tests reply with a literal `[0]`, which suggests `WrapperStatus.Ok` is zero, but I'll check rather than assume. The injected rejection's data must name the refused packet type, now `Identify`, followed by a zero, and it must come from `ControllerId`. Otherwise the service may not match it to the pending send. The comment in that handler still says the NAK names the Sync packet, so the wording no longer matches what is sent.

The tests should keep pinning the behaviours they already cover. A send under a 120 ms bus time takes at least 100 ms. An acked send returns an `Ack` whose sender is the controller. A `BadAck` naming the sent type surfaces as `AbyssBadAckException`. A confirmed transmit with no ack ends in `BridgeTimeoutException`. Bus traffic reaches subscribers. The other test files and the service are being moved to the same names alongside this one.